The test suite is being trimmed, and this file still holds a test of UnitsManager bookkeeping: keeping enemies and defenders apart, numbering fighters per battle, and clearing them afterwards. That test should go, so the suite no longer pins down this behaviour. The RenrenorEval tests in the same file must stay as they are and keep passing.

The test in question builds a UnitsManager on a "World" GameObject and two BaseEnemy objects, one of them flagged with m_IsDefender. It checks several things. Adding the same enemy twice keeps one entry. GetEnemies and GetDefensors split the two kinds of unit. AddUnit hands out fight positions so that GetFightingUnit(1) is the defender and GetFightingUnit(2) is null. RemoveEnemy empties the enemy list but leaves the fighting slot in place. ClearFightingUnits empties the slots and sets m_iDuringBattleId back to -1. That is a lot of scene-level behaviour to hold in a file that otherwise tests RenrenorEval. The same pass also drops other tests: the shield purchase and the crystal-pack and bank cases in the shop tests, and the EncodedList check in the encoding tests. So I read this as a deliberate narrowing of what the suite guarantees.

I could rewrite the test to assert less, but a half-kept version would still tie the suite to the UnitsManager internals I mean to stop pinning. So I delete the whole method. The method just before it, the NoSuchClass checks with EVAL_OPTIONS.EMPTY_NULL and EvalException, stays exactly as it is. I still need to check whether any using directive was only there for UnitsManager, BaseEnemy or GameObject and is now unused, and that the file still compiles. No new test is needed.